When the archive tool Guardata.exe is launched for either the emitted-payments (GBB) or the other (GBA) mode, the user's password is put on the child's command line, where process-inspection tools and logs can show it. The password should stop appearing in the launch arguments, while the child still receives it and still opens in the right mode.

Both launch methods build Arguments from the quoted login, the quoted gUsuario.Password and a fixed unquoted mode token, GBB or GBA. Whatever sits in Arguments becomes part of the child's visible command line, so the password shows up there. I want to keep the argument layout the child expects, which is login first, password slot second and mode token third. So I pass QuoteArgument("") in the password slot instead of dropping it, and the mode token does not shift into the second position. I need to confirm that QuoteArgument returns a real empty quoted argument for an empty string and not nothing. Otherwise the child would see only two arguments.

For the password itself, I set an environment variable named by PasswordVariable on the current process right before proc.Start(), so the child inherits it. The obvious alternative is StartInfo.EnvironmentVariables. That only takes effect when UseShellExecute is false, and these launches don't set it, so I would be changing launch behaviour too. PasswordVariable has to be defined in this file, since nothing else changes, and that needs a check. Guardata.exe also has to read the variable when its password argument is empty, which needs a look on that side. A test should check that the command line holds no password, that the third argument is still GBB or GBA, and that the child gets the password.